Two date and time helpers go wrong on ordinary inputs. A bare hour such as "8" should mean 8:00, so it should convert to 480 minutes and to 8 as a decimal hour. Today it fails instead of returning that. A whole-years count between two dates also ignores the day of the month, so it counts a year that has not been completed yet. Both need fixing, and tests should cover each case.

The hour parsers split the string and read `split[1]` as the minutes. With "8" there is no second part, so the read probably goes out of range instead of falling back to zero minutes. I'll parse `split.Length > 1 ? split[1] : null`. `TryParse` on null fails and leaves `minutos` at zero, so the fix stays small and keeps the existing `TryParse` style. The same split-and-read pattern appears three times, for `int`, `int` and `byte` hours, so all three change together. `ConverterHoraParaQuantidadeDeMinutos` and `ParaHoraCentesimal` should then return 480 and 8 for "8".

`Anos` subtracts one only when `inicio.Month > final.Month`. When the months are equal, the day is never compared. So a final date in the birthday month but before the birthday counts a full year too many. I'll also subtract one when the months match and `inicio.Day > final.Day`. The test file already checks `Anos` against 2013-03-01 and expects 12. I'll add 2013-05-09, which also expects 12. That new date has the same month as the birthday and should catch the day comparison.